Enum-backed integer inputs across the Grasshopper components are set up through a mix of differently named ggGHBasic helpers. There are several pairs of nearly identical functions for building the description text and for attaching the named choices. Consolidate them so that every component uses one consistent pair. Each input should still offer the same choices and the same default as it does now.

In this component, the text-literal inputs for IfcTextPath (index 2, default 1) and Alignment (index 5, default 4) build their description with ggGHBasic.List and attach the enum names with AddEnumValue. Other components do the same job with PropertiesNames/SetPersistentDataList, buildEnumList/setIntegerListAsPickList, GetEnumDescriptions/AddEnumDescriptions, listValidEnum/valueList, or List/SetupInputList. Each pair takes a string array of names, with the second function also taking a Param_Integer, so they are probably duplicates that grew separately. That makes it unclear whether they behave alike. I am settling on ListPaths for the description text and AddNamedValues for attaching the choices, and every call site switches to those two. I am not keeping thin wrappers under the old names, because that would keep the confusion in place.

The remaining work is to make sure the unified helpers produce what the old ones did: the same index-to-name mapping, and output that matches what each caller relies on. Parameter indices must stay the same, for example Param(2) and Param(5) here, pManager[5] and pManager[6] elsewhere, and Params.Input[4] in the Revit component. Defaults must also stay unchanged. A test should check that AddNamedValues yields one value per name with its index, and that ListPaths lists every name once.